When a path list contains a network drive entry (one that starts with "_" and ends with ":"), the folder tree still gets a node for it, which is either blank or leftover from an earlier entry. Network drives should be left out of the tree completely, while all other drives and folders still appear.

In ConvertPathListToFolderTree, each string in the path list goes through an if/else-if chain that sets up `node` as a drive or a folder. The network drive branch (a string that starts with "_" and has its only colon as the last character) holds nothing but a comment saying no value is set. Even so, `folderTree.AddNode(node)` runs unconditionally after the chain. Depending on how `node` is created each time through the loop, that branch probably adds either an empty node or the node from the previous entry a second time. The comment shows the intent was to skip these entries, but nothing actually stops the add.

My fix is to clear `node` to null in that branch and call AddNode only when `node` is non-null. A `continue` would also work. Keeping the skip decision tied to `node` means any later branch can opt out the same way, and nothing that follows the add in the loop gets bypassed by accident. Strings that start with "_" but don't end with ":" still fall through to the other branches, so their handling stays the same. A test should mix an entry like "_Z:" with local drives and folders. It should check that no node exists for the network drive, that no node is duplicated, and that the other nodes keep their order, type and action.